When a saved test suite is opened, its tab shows the suite and its connection, but the suite's rules, tests and content objects are never read from the repository. The steps therefore open empty. Opening a saved suite should bring back everything that was saved with it.

Right now GetTestPlan casts the argument to a TestSuite and assigns it to Test_Suite. If a saved connection exists, it matches it by Id against BICollection and falls back to the first entry when it is no longer listed. Then it sets the DataContext and returns the view. The suite's own content is never pulled from the repository. Every step view is left with nothing to show, even though the view model now gives each step a control and loads that view through LoadStepView whenever the current step changes.

I'll call viewModel.LoadTestSuite() after the suite and connection are set and before the DataContext is assigned. The loader needs the chosen BIModel and suite in place, and bindings should see filled data at first render. Loading inside the Test_Suite setter would run too early, before the connection is resolved. I need to confirm that LoadTestSuite tolerates a null BIModel, since BICollection may be empty. A test should open a saved suite and check that its rules, tests and content objects are populated.